The diagnostic method in PT_Shared that reports thread and process cultures stores them in a local with an unclear, misleading name (privateUseX). It should be named for what it holds, so anyone reading localisation-mismatch diagnostics understands the code at a glance.

The method builds a dictionary of culture names. It includes Thread.CurrentThread.CurrentUICulture, Thread.CurrentThread.CurrentCulture and further culture and configured-language entries. It passes the dictionary to PT_Utilities.FormatToTable and appends the table to a StringBuilder after a blank line. The local is called privateUseX. That name says nothing about its contents, and it could be mistaken for a reference to private-use language tags. Renaming it to languageInfo matches the comment above it, which says the method collects cultures next to the configured languages.

This is a pure rename inside one method, so the keys, values and output format stay the same. Only the declaration and the one use in FormatToTable need updating. No test should see a difference, though an existing check on the formatted output would confirm the table is unchanged. A similar naming cleanup elsewhere, receivedWebSocketMassage becoming receiveResult, fits the same readability effort.